The plaque image sampler's field error exposes its pitch hint under a "minimum pitch" name, but the hint is really a suggested pitch. The name should say what the value is, so callers and readers of these errors do not misread it as a hard lower bound.

In this sampler, two early exits build a PhotoPlaqueFieldError with named arguments. The first fires when wiN, hiN or pitchN is not a positive finite number, with code "range". The second fires when PhotoPlaqueImageMapping.CropPlan does not return Ok, with code "cropOut", the crop's error text and the crop itself attached. Both pass Grid: null and MinPitch: null. I am renaming the record's parameter to SuggestedPitch, and because these calls use named arguments they will stop compiling until they use the new name. Both sites pass null, so the only change here is the label. The codes, messages and Crop payload stay as they are.

Other places that build this error with a real pitch value, and anything that reads the property, still need a look. That includes code that probably serializes it or shows it in the UI under the old name. A test should check that both paths still return null with the right code, no grid and no pitch, and that the cropOut path still carries the crop plan.